The boring enemy moves one grid cell per step, but its step length is written as a bare 36 * 2 in two places. If the game's grid size changes, this enemy would drift off the grid. Its movement should follow the shared grid size.

In the moving state, the controller adds Mathf.Abs(distance) to TotalMovePosition.x. It stops once that total reaches 36 * 2. In the else branch further down, it snaps the transform to movePrevPositionX plus or minus 36 * 2, with the sign set by whether Direction is Dir.Right. Both numbers mean "one grid cell", but they are copied literals. Anything else in the project that relies on the grid size can change without these two following. The fix is to read ConstValues.GameConst.GridSize in both places. I don't want a separate local field, because that would still be a second source of truth.

I need to confirm that GridSize holds the same value as 36 * 2, so this enemy's behaviour doesn't change today. I also need to check its type, because the comparison and the float ternary with a negated operand must still compile and keep float precision. I should also scan the rest of the file for other stray 72s or 36s. A test should check that one step moves the enemy exactly one grid cell in either direction and snaps it to the previous x plus or minus the grid size.